Unsubscribing one board currently removes cached attributes and component names belonging to other boards too. Unsubscribing board 5, for example, also clears entries for board 50 and any other id that starts with 5. Only the exact board's entries should be removed. Otherwise the other boards silently lose their state.

RemoveComponentsForBoard builds the filter ":" plus the board id. It then deletes every key in s_Attributes and s_ComponentNames that contains that filter. Because this is a plain substring check, ":5" also matches ":50", ":51", ":500" and so on. The existing comment even names this behaviour. The fix is to require that the id is not followed by another digit. I'll use a regex built from Regex.Escape(filter) plus a negative lookahead for [0-9]. That still matches when the id ends the key or is followed by a separator. I can't be sure what follows the id in every key format, so the lookahead is safer than appending a fixed delimiter or using EndsWith.

The ToArray copy before removal and the s_LockObject lock stay as they are. I'll rewrite the comment so it describes the new rule. I still need to check that the file already has a using directive for System.Text.RegularExpressions. A test should cover two things. First, board 5 and board 50 both have entries, and unsubscribing 5 leaves all of 50's entries. Second, 5's entries are gone whether the id sits at the end of the key or in the middle.